The client cannot tell the server that the player has stopped moving, and it cannot ask to respawn after death. Some incoming messages also leave out fields the server sends: a state's start time, a character's class, sex, camp and level, and a player's clan id. Players need to stop, respawn and see full character data.

These classes describe the JSON payloads on the wire. msg_state_par holds only id, so the start time of a state is dropped when it is parsed. The character spawn message has name, pos, _speed and face but no carr, sex, camp or level. The player info message with svrid and svrnm has no clanid. So the data is lost, even though the server probably sends it. I am adding these fields with the names the server uses, because deserialization binds by field name. I am using long for start_tm, since a timestamp could overflow a uint.

For requests there is nothing yet for stop or respawn. I am adding c2s_stop with x and y in hundredths, face and a server-time tm. I am adding c2s_respawn with tp and useitm as ints, which match the arguments of PlayController.SendRespawnMessage. Whatever sends c2s_stop still needs a look. A test should round-trip each class through the serializer and check that the field names come out exactly as the server expects.